Test helpers for pressing a named UI button, checking for on-screen UI text and stepping several frames are duplicated across test base classes, sometimes under different names. Most tests call the raw scene and host calls instead. These helpers should live in one shared place so every test can use them.

Today GameTest has Drawn and Says for the host screen text, and nothing for the uGUI/NGUI side. FireSimTest defines its own Press and Shows. PatientTest has the same assertion under the name PressUI. LevelTest-based suites such as CarryTests, VehicleTests and PropsTests write Assert.True(Scenes.Press(...)), Scenes.UIText().Contains(...) or step loops inline, so a failed press often gives no message. I'll put Shows, Press and a Frames(n) step loop on GameTest, since every test derives from it. I'll delete the copies in FireSimTest and PatientTest instead of adding yet another copy at the LevelTest layer.

Shows checks that UIText contains an exact line, not a substring. That matches what FireSimTest already did. Press keeps the "pressed " + name message. Callers of PressUI need renaming, probably in files I haven't touched yet, so I'll grep for it. A call like Frames(3) has to step exactly as many frames as the loop it replaces, so the timing in the props and vehicle tests does not change.